The duct and duct-fitting material rows are hard to review because the local names say the wrong thing. The thickness parameter is called `len`. The insulation and lining rows are both called `mechanicalConnection`. The family-and-type parameter is `the`, the per-connector length and area are `capacity` and `sum`, and the oval's second diameter is `vsDiameter`. A reader can easily believe a row's quantity or length comes from the wrong reading. Please rename these so each name matches what it holds. The table output must stay exactly the same.

The duct path reads three values. The first is a parameter looked up through `qLBQtWxjmJ(7734)`, which goes into `stat.Thickness`. The second is `RBS_CURVE_SURFACE_AREA`, which goes into `stat.Quantity` with unit "m²". The third is the curve length from `CURVE_ELEM_LENGTH`, which goes into `stat.Length`. The comment above this block already says that thickness comes from the same parameter as a pipe row's. Even so, the local holding that parameter is `len`. That invites the misreading that thickness is being filled from a length. The code is correct; only the name is wrong.

The two conditional blocks for `OST_DuctInsulations` and `OST_DuctLinings` each build a row with `CreateStatisticsItem`. They pass it through `DuctInsulationMaterial` or `DuctLiningMaterial`, set its `Quantity` to `stat.Length`, and yield it. Both call the row `mechanicalConnection`, which describes neither. I'll name them `insulation` and `lining` so each block says which row it produces. Each variable is scoped to its own `if` body, so the distinct names cause no clash. They also remove the false impression that the two blocks share one object.

In the fitting loop, `GetLength` returns into `capacity` and `GetSurfaceArea` returns into `sum`. Later, `material.Quantity = sum` and `material.Length = capacity`. Read cold, that pairing looks like it might be swapped. Named `length` and `area`, it reads plainly: quantity is surface area in m² and length is length. This matches the duct row and the comment about fitting rows merged into duct rows. The parameter holding `ELEM_FAMILY_AND_TYPE_PARAM` becomes `familyAndType`, and the oval's height-based diameter becomes `secondDiameter` to pair with `firstDiameter` in the format string.

I considered a broader cleanup, such as extracting a helper shared by the insulation and lining blocks. I'm keeping this to renames instead. The goal is legibility with zero risk to output. The table is consumed as data, so any reordering of yields or merging of logic could shift rows. Pure renames of locals can't change the public surface or the evaluation order. The lookup through `qLBQtWxjmJ(7734)` stays as it is; I'm only renaming what receives it.

I need to confirm that none of the new names collide with an existing local in the same scope. `length` is the risky one. The duct method already has a `length` local, but that is a separate method from the fitting loop. Inside the loop, `length` and `area` are declared per iteration. The sibling pipe code in another file gets the same treatment, with `thicknessParameter` and `areaParameter`. It also switches to the named `BuiltInParameter.RBS_CURVE_SURFACE_AREA` there, and names the mechanical-equipment category check with `BuiltInCategory.OST_MechanicalEquipment`. Keeping `thicknessParameter` and `areaParameter` identical across both files helps anyone comparing pipe and duct rows.

A test should pin the rows exactly, since behaviour is meant not to move. For a duct with insulation and lining selected, it should check that:
- the insulation row comes first, then the lining row, each with `Quantity` equal to the duct's curve length;
- the duct row, when duct curves are selected, carries the thickness display value, the surface area as `Quantity`, the unit "m²", and the curve length as `Length`.

For a fitting, each connector should yield a row whose `Quantity` is the connector's surface area and whose `Length` is its length. An oval connector should produce the same `Size` text built from width and height in millimetres.